On Mono/Linux, saving a captured photo fails whenever the file name is built with backslashes: the JPEG is not written where it should be. Also, when no webcam is available, opening the photo form crashes instead of just disabling Capture.

In frmPhoto, when a capture is confirmed, picControl.Image.Save gets FileName as it is. Our paths are built with "\" separators. Under Mono, the managed file APIs map those separators, but Image.Save hands the string straight to GDI+, which uses it literally. The file is then missed or written under a name with backslashes in it. Running the name through IO.Path.GetFullPath first lets Mono normalise it before GDI+ sees it. On Windows this only makes the path absolute, which is harmless. The same save call in frmPhotoClient needs the same fix. A test should save to a backslash-separated path under Mono and check that the JPEG ends up in the intended directory.

On load, Helper.GetWebCam() probably returns Nothing when no device exists. The code then calls _webcam.ShowWindow on it and throws. I guard the call with IsNot Nothing so that _webcam simply stays Nothing and UpdateContext disables Capture. That is the same result as when the preview fails. A test with no camera should open the form without an exception and show Capture disabled.